The purlin report no longer matches the BayPurlin enumerations. The members for system type, span type, bay location and bay position now have descriptive names, such as DoubleSpanSleeved, HeavyEndBayDoubleSpanLengths, DoubleSpan, ExternalBay and LeftHand. The report's Select Case blocks still name the old members. The report should use the current names and still print the same short codes: DS, HEBD, HEBS, S, SS, Double/Single, E Bay/I Bay and Left/Right. That keeps the output unchanged and lets the project build.

In ReportPurlin, each purlin row is built by switching on _purlin.SystemType, SpanType, BayLocation and BayPosition and writing a short code into a string. No block has a Case Else, so a value without a case leaves the cell blank. The cases still name the old members: DoubleSpan, HansenExtraBold_DoubleSpan, HansenExtraBold_SingleSpan, SingleSpan and StepSpan for the system. They also use Double/Single, EndBay, and Left/Right. Since the enums were renamed, these references no longer resolve.

The fix is to map each code to its new member. I'm following the mapping that PurlinReport uses: DS goes to DoubleSpanSleeved, HEBD to HeavyEndBayDoubleSpanLengths, HEBS to HeavyEndBaySingleSpanLengths, S to SingleSpanLengths and SS to SingleSpanSleeved. The last pairing needs care. The old StepSpan case printed "SS", and SingleSpanSleeved has to keep that code even though the names look unrelated. Span types become DoubleSpan/SingleSpan, EndBay becomes ExternalBay while InternalBay stays, and Left/Right become LeftHand/RightHand. The printed strings must stay exactly as they are. Anything that reads the report, or compares it with older output, depends on those codes.

I could have used the new caption converters to produce the text, but those give long captions like "Double Span Sleeved" rather than the short codes. So the explicit Select Case stays, and the no-Case-Else blank behaviour stays with it. A test should build a BayPurlin for each of the five system types, both span types, both locations and both positions, and check the exact codes in the report. The SingleSpanSleeved-to-"SS" pairing matters most. Any other code that still uses the old member names across the project needs a search as well.